The event provider class for the CDR data query COM events, DICDRDataQueryEvents_EventProvider, is declared partial even though it is a sealed internal class that nothing else extends. We want it to be an ordinary non-partial class so its full definition lives in one declaration and reads plainly.

DICDRDataQueryEvents_EventProvider is internal, sealed and partial. It implements the DICDRDataQueryEvents_Event interface and IDisposable, and it holds the connection point container and an ArrayList of event sink helpers. Nothing else in the project should be contributing a second part to this class. If it were, dropping the modifier would make this declaration fail to compile for lacking the partial modifier that the other piece still carries. The project-wide search still needs to happen, but no other code file changes alongside this one, which suggests there is none. So the partial keyword adds nothing but a hint that more of the class lives elsewhere, and that misleads readers.

I will only drop the modifier and keep the accessibility, sealing and base list exactly as they are. That way the class keeps its identity, its members and its COM event wiring. The sign that this is right is simple: the project still builds with no duplicate-type or missing-member errors. The existing event subscription behaviour through the provider should be unchanged.